The card-game scripts carry redundant noise: casts on `Instantiate` results that the generic overload already types correctly, and a Vector3 copied field by field when assignment already copies the struct. Strip this clutter so the code reads cleanly and behaves exactly as before.

In `PlayerToken`, the card preview is created with `Instantiate(this.cardPrefab) as CardUI`. Since `cardPrefab` is probably typed as `CardUI`, Unity's generic `Instantiate<T>` already returns a `CardUI`, so the `as` does nothing except hide intent. During the FLIP tutorial step, `oldPosition` is built by reading x, y and z from `transform.position` into a new Vector3. Vector3 is a value type and the getter returns a copy, so plain assignment gives the same independent value. Changing `oldPosition.z` still does not touch the transform until it is written back. I'll use the direct forms.

The same cleanup applies to the other scripts: the `(GameObject)` casts in `RemotePlayer`, `TutorialGameManager` and `ProgressionManager`, plus a few dead initialisations and a negated equality there. Behaviour should not change. The risk is a prefab field not typed as I assume. I should check each field's declared type so the call still returns the expected type and compiles without the cast. No new test is needed. The existing preview and tutorial-flip behaviour should stay the same.